After finishing the tutorial and going from the scenario settings menu into the in-game level editor, tutorial content can still appear in the editor, such as the influencer UI. The editor should open clean, with no tutorial running, whatever scenario was played before.

LoadIngameLevelEditorLevel sets IngameLevelEditorManager.Instance.InEditor to true and starts loading, but it leaves scenariosTemplate as it is. After the tutorial scenario, that template probably still points at the tutorial. The level manager then probably reapplies it when the editor level loads, so a TutorialManager gets created and the influencer UI shows up. The simplest fix is to reset scenariosTemplate to null as soon as we enter the editor path. Filtering for tutorials later, on the consumer side, would only cover this one case and leave other stale scenario state in place. I still need to check that nothing on the editor load path relies on scenariosTemplate being set, and that the normal scenario loads set it fresh each time.

To pin this down, I'll extend the existing tutorial test. After the last tutorial step it opens settings, clicks leftButton to go back, waits for an Earth, and clicks ingameEditorButton. Then it waits until IngameLevelEditorHUD.Instance exists and LevelManager.Instance.LoadingFinished is true. It asserts that TutorialManager.Instance is null and that "InfluencerUI(Clone)" is not on screen.